When a pooled audio player is played more than once, its volume and pitch drift: each play seems to start from already-adjusted values, so repeated sounds get progressively quieter or louder, higher or lower. Every play should start from the values the source was set up with.

Right now the player records unmodifiedVolume and unmodifiedPitch from the AudioSource inside the play method, just after StopAllCoroutines and before source.Play(). Update adjusts the source's own volume and pitch every frame based on those stored values. So once a player has run, the source no longer holds its set-up values. The next play reads the adjusted numbers as the new baseline, and the adjustment compounds with every reuse. Saving the baseline in Awake, right after source is assigned, reads the values before Update has changed anything and keeps them fixed. The other option, resetting the source at release time, would depend on every release path running, and a clip stopped midway could skip it.

The cost is that a script changing the source's volume or pitch at runtime, expecting the next play to pick it up, will no longer have that effect. Other callers probably need a check for this. The release timing still divides clip length by the live source.pitch, so it does not change. A test should play the same player several times in a row and confirm that the stored baseline, and the volume and pitch after Update, are the same each time.